Reaching the goal after the stage's time limit has run out still awards a time bonus. The further past the limit, the bigger the bonus, because overtime counts the same as time left. A late finish should get no time bonus, while on-time finishes keep scoring as they do today.

When the run ends, GameManager stores RunningTime and converts both the limit span (LimitRunningTicks minus StartRunningTicks) and the elapsed RunningTime into whole seconds with TimeSpan.TotalSeconds. It then sets Remain to Mathf.Abs(Limit - CurTime), so overtime is scored as if it were time left. A run 30 s past its limit scores exactly like one with 30 s to spare. The fix is to clamp with Mathf.Max(Limit - CurTime, 0). On-time runs keep the same value, for example 90 s limit, 30 s run, Remain 60, 600 points. Overtime then gives zero. Finishing exactly at the limit also gives zero, as it does today. I'll extend the comment to note that a late run adds nothing. The "RemainSec" log then reports 0 for late runs.

A test should push the limit well into the past with IncreaseRunningLimit and let the hero reach the goal. It then checks that the GameScore gained between BRunning and BClear comes only from health, at 50 per HealthPoint, with no time bonus. The health part is probably added elsewhere, after this step.